The WasteLabel page has some small cleanup debt. It reaches the AppAgent web service through a misleading alias, `European`, so calls like ListPremiseByBizregID and GetNotification look as if they target some unrelated European service. The barcode-scan handler also copies the scan result into a redundant local before testing it. These make the page harder to read and maintain. I want the page to name the service directly and to drop the pointless variable. It should be a readability cleanup only, with no change in behaviour.

Right now the page declares a using alias, `European`, for `Shared.Services.WCF.AppAgent`. It then calls `European.ListPremiseByBizregID` while listing premises and `European.GetNotification` when fetching the notification. The name gives a reader nothing about what the calls do. I want the calls written as `AppAgent.ListPremiseByBizregID` and `AppAgent.GetNotification`, and the alias deleted. For `AppAgent` to resolve after that, the namespace holding it has to be in scope some other way. There may be an existing using for `Shared.Services.WCF`, or the class may sit in a namespace the file already imports. I still need to check that, because if neither holds I'll have to add an import. I'd rather refer to the real type than rename the alias, since a second name for the same class is the confusion I'm trying to remove.

In the scan handler, `result` has already been checked for null and emptiness, and then it is copied into `strResult`. Every later use reads `strResult`: the "-" check, the split into `resultArr`, the "|" check, and the assignment to `txtPremiseID.Text`. The copy does nothing, so I'll use `result` directly in all of those places. The logic stays the same. A value with "-" still splits and expects two parts, one with "|" still brings up the retry prompt, and anything else still goes into `txtPremiseID`.

This matches the tidy-up happening in WasteDNA, such as renaming `typroflicense` and dropping redundant `ToString` calls. There is nothing new to test. A manual pass should be enough: scan a dash-separated code, a pipe code and a plain code, and confirm that the premise lookup and the notification fetch still reach the service.